If the main menu is hidden while its 3D background is still loading, the background never appears when the menu is shown again. It stays on the placeholder, and may try to load the background scene a second time. Re-showing the menu should reliably finish loading the background exactly once.

The loading coroutine guards itself with backgroundLoading. It sets the flag, waits half a second, loads "MainMenuBackground" additively, grabs the first root object as Background3DContent, and only then clears the flag. SetSceneContentVisible(false) deactivates the game object, which stops the coroutine mid-way, so the flag stays true forever. On the next show, Background3DContent is still missing, and any attempt to start loading exits immediately. I'll reset backgroundLoading whenever the content is hidden, since hiding is exactly what kills the coroutine.

That opens a second problem. The interrupted additive load may still complete on its own, or may already have completed, before the coroutine resumed to fetch the root. A restarted coroutine would then load the scene twice. So before loading, I'll check whether the scene is already loaded with SceneManager.GetSceneByName(...).isLoaded and skip the load if it is. After the check it still reads the root object.

A test should hide the menu during the wait, during the load, and just after the load, then show it again. Each time, one background scene should be present and Background3DContent should be assigned.